The lane change test plugin no longer lines up with the shared plugin and channel libraries it depends on. Several channel, dashboard mode and aggregate mode names it uses have been renamed or moved there, so it has to follow the current names before it will build and run again. The plugin is also filed under the generic Testing category, but it is a driver-assistance test and belongs with the other ADAS plugins. Its default gauges should show as angular meters. The north range result columns should keep their meaning: end value, start value, minimum and maximum.

Right now this plugin class reports its category as PluginBase.PluginViewModelBase.Category.Testing. It declares a default Y-axis channel for north range plus a shared axis for the IMU and twin antenna yaw rates. It lays out two dashboard gauges, speed and north range, as DigitalNeedle. It adds four result columns, numbered 4 to 7, from north range, using eAggregateMode.Last, AtFirstCrossing, Min and Max. Every north range reference goes through VBoxChannel.Gps_Range_N, and speed goes through VBoxChannel.Gps_Speed.

The need comes from the libraries this code builds against. Those names no longer match what the shared code offers, so I am moving each reference to its current form. North range now lives on VBoxChannel2, and the speed member on VBoxChannel is spelled GPS_Speed. The aggregate modes are EndValue, StartValue, Minimum and Maximum, and the gauge mode I want is AngularMeter. The category is a separate point but belongs in the same pass. A lane change test is an ADAS test, so ADAS is the correct bucket, and Testing only lumps it in with unrelated plugins.

I am changing the references where they are used. A local alias or wrapper would hide the old names but leave the plugin reading differently from every other plugin that uses the new names directly. Keeping the calls one-for-one also keeps the column numbers 4 to 7 and the gauge points (0.1, 0.3) and (0.6, 0.3) the same. That matters because the comment notes these column numbers share ordering space with LaneChangeTestResult. Moving them could push them past or next to that class's own columns, so I am touching only the channel and mode, not the ResultColumnAttribute values. The yaw rate axis uses ChannelNames, not the VBox channel enums, so it can probably stay as it is. That still needs a check against the current ChannelNames.

The mode mapping needs the most care. Last going to EndValue, and Min and Max going to Minimum and Maximum, are plain renames in meaning. AtFirstCrossing going to StartValue is less obvious. The comment above the columns still describes column 5 as the value at the first crossing. I need to confirm in the aggregate code what StartValue actually computes. If it differs, that comment has to be reworded so it does not describe behaviour the column no longer has. The same goes for the gauge: AngularMeter is a different visual from DigitalNeedle, and I am choosing it on purpose, not just following a rename.

Other parts of the project probably reference the same old members. LaneChangeTestResult and any other plugins that use VBoxChannel.Gps_Range_N, the old aggregate names or DigitalNeedle likely need the same treatment before the solution builds. I also want to check whether anything persisted, such as saved layouts or configurations, stores the old enum names as text and would fail to load after the move.

A test should pin down that the category reported is ADAS. It should check that the default Y-axis list still yields north range first and then the grouped pair of yaw rate channels. It should check that both gauges use AngularMeter at their existing positions. Finally, it should check that the extra columns carry ordinals 4, 5, 6 and 7 with EndValue, StartValue, Minimum and Maximum in that order, all bound to VBoxChannel2.Gps_Range_N.